The rule-engine tests contain two facts that are identical except for the role type they check. One covers the own signatory (SE_Firmatecknare) and the other the shareholder (SE_ShareHolder), and both test clashing with an overlapping auditor role. Maintaining duplicated bodies invites drift, such as a fix made in one copy but not the other. The tests should state once that both kinds of role clash with an auditor role they overlap, while keeping the same coverage for each type.

Today the test class has two facts with the same body. Each creates an engine through RuleEngine(false), adds a role with id 1 starting 1 January 2020 with no end, and adds an SE_Revisor role with id 2 starting 1 June 2020 with no end. Each then asserts that ValidateRules returns false and that AllDateClashes holds a single item. The only difference is the type of the first role: SE_Firmatecknare in one and SE_ShareHolder in the other. Another fact, which checks the clash's FirstItem id, sits between them. I am leaving that one alone because its assertions differ. The same tidying is happening in other test classes, where repeated setup is pulled into helpers.

A helper method would work here too, but the variation is a single enum value and nothing else, so an xUnit Theory with two InlineData rows fits better than a helper plus two facts. I'll rename the test to cover both roles and take the type as a parameter. I'll add a short summary explaining that each of these rules finds the overlapping auditor role. The assertions stay exactly as they are, so each type is still checked for one clash and a failed validation. The theory runs two cases under one name, so a failure report will show which InlineData value broke. Nothing outside this file needs to change.